The wireless-mode data classes for ActiLume name their values as if they belonged to an RGB lighting effect. The properties are Red, Green, Blue, Brightness, Speed and Duration, and the backing fields have unrelated names such as worst-case operation period and hop channel. The values they actually hold are hold timer, prolong timer, light status, background level, calibrated setpoint and retention time. The group value called GroupIndex is really the occupancy mode. Anyone reading the handlers, validation or table-building code has to decode this mapping by hand. The names should describe what each value means, with no change in behaviour.

Right now ActiLumeWirelessModeGeneralData has six private int fields: m_worstCaseOperationPeriod, m_timeBetweenPacketResend, m_maxRetryCount, m_maxMissingData, m_intraSyncPeriod and m_hopChannel. They sit behind the internal properties Red, Green, Blue, Brightness, Speed and Duration, and a doc comment explains that they map in order. The data handler makes the real meaning plain. It fills Red from HoldTimer, Green from the prolong timer (255 when infinite), Brightness from the background level, Blue from LightStatus, Speed from CalibratedSetpoint and Duration from RetentionTime. ActiLumeWirelessModeGroupData keeps GroupIndex in _secondsEverySlot, and the handler fills it with the occupancy mode value. None of the names match the domain.

I will rename each field and property pair after the model value it carries: HoldTimer, ProlongTimer, LightStatus, BackgroundLevel, CalibratedSetpoint and RetentionTime. On the group class, GroupIndex becomes OccupancyMode, with _occupancyMode as its field. I'm keeping the plain get/set property shape rather than switching to auto-properties, so the class changes as little as possible. The group field still starts at 0. The properties are internal, so every caller is inside the assembly. The data handler, GeneralDataFeature (the read buffer, the write path and the row values), and ActiLumeWirelessModeScript (range checks, the occupancy-mode check and the big-endian setpoint encoding) all need updating. While I'm there I'll rename the local speedBytes to match and fix any comments that mention the old names. Any other use of these properties needs no search, because the compiler will catch every one, since each still refers to the removed names.

Behaviour must not change. The row indices, the byte truncation on write, the prolong-timer range condition and the 0..2 occupancy-mode bound all stay exactly as they are. Existing tests that set these properties will need the new names. One useful test would build the data from a model, write the table rows, and assert that each column index still gets the same value as before.